The revision lines page view model keeps a second list of revision items alongside the collection the page actually shows. That list is filled from each loaded page and cleared on refresh and before loading the next page, yet nothing on the page seems to need it. It adds bookkeeping and comments that make paging harder to follow. Drop this redundant tracking. The rows shown, and how first-page and next-page loading behave, must stay exactly as they are.

Today the private field revisionLinesSource is created in the constructor and cleared when the first page is loaded again. It is cleared once more right after currentPage is incremented for the next page, with a comment saying this stops CreateUpdateCollection from duplicating earlier pages. CreateUpdateCollection then calls AddRange on it with the page's ItemsForRevision. But the loop that fills RevisionLinesCollection iterates revisionLines.ItemsForRevision, the page passed in, not revisionLinesSource. So the clearing is not what prevents duplicates; the loop already adds only the current page's rows. As far as I can tell the list is only written to, never read, and I still need to search the rest of the class for any other use before deleting it. An alternative the code hints at is making the list accumulate every page so it becomes a real full copy. Nothing appears to consume such a copy, though, so that would only keep the confusion. Removing the field, its initialisation, its Clear calls, the misleading comment and the AddRange is simpler.

The visible behaviour should not change. On a refresh, RevisionLinesCollection is still cleared and currentPage is reset to 1 before CreateUpdateCollection runs. Loading more still increments currentPage and fetches that page. A test should check three things: loading page one and then further pages leaves each item in RevisionLinesCollection exactly once, a refresh after paging leaves only page one's rows, and PictureInfo is still attached to the matching item.